During export, when a row's debtor number is renumbered, the company number column (Bedrijfnr) does not get the same sequential number as that row's debtor. It is looked up by its own value instead, so the export can stop with a missing-key error or write an inconsistent number. Bedrijfnr should always match the number given to the row's original Debiteurnr.

In the renumbering loop, each row where boolValue is false increments i. The row's Debiteurnr is registered in compNumbers with i as its new number, unless compNumbers already has it. Later, when bhasBedrijfNr is set, Bedrijfnr is assigned compNumbers[Bedrijfnr value]. But compNumbers is keyed by debtor numbers, not company numbers. A Bedrijfnr value that isn't also a debtor key throws KeyNotFoundException, and one that happens to collide gets an unrelated number.

Indexing by the row's current Debiteurnr isn't safe either. The code between the insert and the Bedrijfnr assignment probably overwrites the Debiteurnr cell with its new number, which would break the lookup. So I'll capture the Debiteurnr string into originalDebiteurnr right after i++ and before anything touches the row, then use that as the key. Because the key is inserted just above whenever it is missing, the lookup can't fail. A test should cover two rows sharing one Debiteurnr and check that both get the same Bedrijfnr, equal to their new debtor number. It should also cover rows whose Bedrijfnr differs from every debtor number. While I'm in this file, the two export methods assign the result of GetFiles to lstTbls and never read it. I'll drop the variable and keep the call.